Getting the box of a block cell currently throws NotImplementedException, so anything that tests collisions or picks blocks fails. Callers need the box in scene coordinates: either the block's own box within its cell, or nothing for blocks without a box, or the whole cell.

Right now GetBlockAABB just throws, so every collision or ray test that depends on it fails. What it has to return is the cell at world (x, y, z) moved into scene space. The scene is shifted by World.centerAxis, and ChunkGameObject places chunk corners relative to that same axis. So I subtract centerAxis from the block position, as a Vector3i, before building the AABB. If I used raw world coordinates, the boxes would not line up with the meshes.

For the offset, the whole-cell case uses the unit box 0..1 on each axis. When useBlockOffset is set, I ask the block's GetAABBOffset with its metadata. That way half-slabs, stairs or rotated shapes give their own extents. A null offset means the block has no box, for example air or plants, and I return null rather than an empty box. Callers probably need checking for how they handle a null return. A test should confirm that a solid cube placed away from the origin comes back offset by centerAxis, and that a block without a box yields null.